The raid operation codes read awkwardly wherever they are used. Because every member already sits under RaidOpTypes, names like RaidComplete, RaidStart and GetReplayRaidData repeat "Raid". SpentEnergy and InstantRestoreEnergy also break the word order used elsewhere, such as the InstantEnergyRestoreContainer they travel with. I want the members to have short, consistent names that read naturally after the enum name. The messages exchanged with the server for raid complete, start, replay data, energy spending and instant energy restore must behave exactly as they do now. Nothing on the wire may change.

The raid network handler does two things. On receive, it switches on the incoming raid operation type and deserializes the matching container. A raid completion becomes a TotalRaidContainer, a start becomes a RaidStartContainer, a replay becomes a ReplayRaidMapContainer, spent energy becomes a SpentEnergyContainer, and an instant restore becomes an InstantEnergyRestoreContainer. Each then calls ValidateOpResult with the op type. On send, each request method calls NetworkLogic.SendToServer with ReliableOrdered delivery, the Raid operation type and the raid sub-type, all cast to byte, and then a container.

The problem is only in the names. RaidOpTypes.RaidComplete and RaidOpTypes.RaidStart say "Raid" twice, and GetReplayRaidData does the same in the middle of the name. SpentEnergy puts a past participle in front of a noun, and InstantRestoreEnergy puts the words in an order that doesn't match InstantEnergyRestoreContainer, the container it pairs with. I'm settling on Complete, Start, GetReplayData, EnergySpent and InstantEnergyRestore. They read cleanly as RaidOpTypes.Start and so on. InstantEnergyRestore now matches its container's name. The container type names stay as they are; only the enum members change.

The most important point is that this must be a pure rename. Every send path casts the member to byte and puts that byte on the wire. The receive path switches on the value decoded from the message. So the numeric value behind each member has to stay identical. When I rename in the enum definition, I need to keep each member in its current position, or keep any explicit values it has. Reordering or inserting members while I'm there would quietly desync client and server. I also need to check whether the server, or any shared assembly, uses the same enum. If it does, its usages must be renamed in step, or the build breaks on the other side.

I'm doing a plain rename, not adding the new names as aliases next to the old ones. Aliases would leave two names for each operation. The switch in the handler would also become fragile, because two case labels with the same constant value are a compile error in C#. One name per value keeps the switch honest.

Besides this handler, every other reference to the old member names has to move: the enum declaration, any ValidateOpResult implementations or logging that switch on or print the op type, and anything on the server. If anything turns an op type into a string, for logs or analytics, its output text will change with the rename. That is worth checking, though it doesn't affect the protocol.

For testing, the valuable check is that the byte value of each renamed member equals what the old member had. A small test that asserts the numeric value of Complete, Start, GetReplayData, EnergySpent and InstantEnergyRestore pins the wire format down, so a later reorder of the enum fails loudly. Beyond that, running a raid start, completion, replay fetch, energy spend and instant restore against the server confirms the handler still sends and dispatches each message correctly.